Preferences the game saves are lost between runs of the player. Each start wipes everything the engine keeps, so a setting chosen in one session is gone in the next. Settings saved when the game quits should be read back on the next start, before "Splash" loads, so the game behaves as it would for a returning player.

Today Player.Boot resets the engine and the plugin state, seeds UnityEngine.Random, registers the scenes and loads "Splash". Nothing in it reads preferences from anywhere, so PlayerPrefs starts empty every time. The fix is an optional file name on Boot, handed to the engine right after Scenes.Register and before Load("Splash"), so the splash scene's first read already sees the saved values. I keep the reset that comes first, because a fresh start should still forget in-memory state. A null name should mean nothing is read, which keeps any other callers of Boot, probably tests, starting clean. Engine.KeepPrefs is probably a new engine method, and it needs a look to confirm that null and a missing file are both harmless.

Program.Main passes a fixed name so the player keeps the file in the directory it runs from. It also calls PlayerPrefs.Save after input ends, much as the engine saves when the game quits. Because that call comes after the read loop, it runs only on a normal exit: a crash thrown out of Main skips it. A test should boot with a file, set a preference, save, boot again with the same file, and find the value there. It should also check that booting without a file starts empty.